The create-account page's tests stop at client-side validation. They check the empty-form errors and that no loading indicator starts, but nothing covers what happens once a valid form is actually submitted. The outcomes a user sees after a real submission are untested: redirect to the email-sent page for a school email, a thank-you panel for any other email, an "already has an account" alert that offers a way to log in, and a generic failure alert when the API rejects or cannot be reached. These paths should be pinned by tests so regressions surface.

Today the test class renders CmpCreateAccount through a RenderPage helper. There is one overload with no arguments, and the theory I plan needs another one that accepts an HttpClient; whether it already exists still needs a look. The existing tests cover opening the page, including focus on first name and the carried redirect URI, and submitting an empty form, which shows the five validation messages and never invokes showLoading. Nothing drives a fully valid form through to the API, so the branches that run after submission have no coverage.

Every success and failure case needs the same valid form, so I want one shared helper that fills it in. It fills first name, last name, the given email and both password fields. It then types "Northfield University" into the #schools typeahead, waits for a .blazored-typeahead__result entry and clicks it, and submits the form. The school picker only offers results after an async lookup, which is why the helper waits for the result element instead of clicking straight away. The email is the only thing that varies. A second small helper waits until a given alert's style reads "display: block;". I check the style because the alerts probably stay in the markup all the time and are only toggled visible.

There are four scenarios. First, a school-domain email ends up at /user/auth/createaccountemailsent/regid/ followed by a 36-character guid and the redirectUri=%2Fhome query. showLoading must be invoked exactly twice, first with true and then with false, so the indicator is also hidden on success. Second, a non-school email such as one at example.org shows the thank-you text and the form is gone. Third, the email of an existing account shows failAlreadyHasAccount, and its "Login to your account" button navigates to /user/auth/login. I write that email in a different case, JANE.DOE, to probably confirm that the comparison ignores case. Fourth, failUnknownReason shows for both kinds of failure. One is an API that cannot be reached, which I simulate with an HttpClient pointed at port 1. The other is a fresh WebApplicationFactory server. That server probably no longer knows the picked school and answers 400, and I note this reasoning in a comment.

I use WaitForAssertion with a five-second timeout for each outcome of a submission, not immediate asserts. The submission is asynchronous, and an immediate check would be flaky. The loading-state check can run right after the navigation wait, because by then the handler has finished.

Some things still need checking. The default RenderPage probably wires the page to a test API that already knows Northfield and a jane.doe account, but I should confirm that the seed data matches these inputs. The file also needs usings for Bunit's IRenderedComponent, NavigationManager, and the WebApplicationFactory type, plus an ApiServer extern alias for its Program.